The SDK wrapper methods signal failures with bare numbers. The parameter error code 25 appears as a starting value, in loop checks and in final result checks across many methods, and code 30 (command not supported for this model) is scattered through other files. A reader cannot tell what a 25 or 30 means without knowing the SDK's error table, and a typo would silently change behaviour. I want every use of these two codes to carry a readable name shared by the whole project. The values callers receive and all current behaviour must stay exactly the same.

In this file almost every wrapper follows one pattern. It presets `apiRet` to 25, resolves the instrument number from the COM port with `InstrumentNumberFromComPort`, and returns early if that gives null. So an early exit carries code 25 unless something overwrites it. Two methods lean on the value more heavily. The metrics reader loops over items and stores each returned value in `info`. When a call returns 25 it treats that item as skipped and moves on. Any other abnormal code breaks the loop. After the loop, a 25 or a normal code per `ErrorDefine.IsNormalCode` is folded to 0, so skipped metrics do not surface as an error. A second loop continues past a `tmpRet` of 25 or 190 and keeps the first real result so later failures do not hide earlier successes.

The problem is readability and fragility, not behaviour. The meaning of 25, a parameter the SDK rejects, lives only in comments, and elsewhere comments have to explain that "Error 25" and "Error 30" mean parameter error and unsupported command. The same literal is typed more than a dozen times in this file alone. A slip such as 52 would compile and quietly change which metrics are skipped.

I will use `ErrorDefine.CMMISDK_PARAM` for 25 and `ErrorDefine.CMMISDK_NONSUPPORT_COMMAND` for 30. `ErrorDefine` already holds `IsNormalCode`, so the error vocabulary belongs there, and every file that reports these codes can use the same names. A private const per file would only spread the duplication around. An enum would fit poorly: the native calls return `int`, `ReturnMessageFromErrorCode` takes the code directly, and each comparison or assignment would need a cast. Plain `int` constants drop into the existing expressions unchanged. I will replace every use of 25 as an error code in this file, including the preset, the `!=` break test, the post-loop `==` fold, and the `continue` test. Half-converting one of the loops would leave a reader wondering whether the two spellings differ.

The 190 next to the parameter check in the second loop is a different code. I won't guess at a name for it now, and whether `ErrorDefine` has a matching constant still needs a look. The other files need the same treatment: the exception mapper that turns argument, range and key lookup exceptions into 25, the job-name length guard over 32 characters, the calibration and tolerance setters, and the target loader with its model and colour-data checks. The comments there that mention "Error 25" or "code 30" stay accurate because the values do not change, though they read a little redundantly next to the names.

The main edge case is value identity. `CMMISDK_PARAM` must be exactly 25 and `CMMISDK_NONSUPPORT_COMMAND` exactly 30, declared as `const int`. Any other value would change which items the metrics loop skips, turn the post-loop fold into a reported error, and change the codes callers get back. No code path should change, so early returns, the null instrument case and the exception handling must all behave as before.

A test should pin the two constant values so nobody renumbers them by accident. Through the public methods it should also check three things. An unknown COM port still yields the parameter error. A metrics read where some items return the parameter code produces a dictionary without those keys and an overall result of 0. An unsupported model still gets the unsupported-command code from the calibration and tolerance calls.